The card view's shop and list need to respond to the player. Today the shop dialog only shows the price of a common card pack: its buy button does nothing, and the dialog neither takes touches on its own area nor closes with the back button. The card list cannot be dragged. Buying should charge the pack's price only when the player can afford it, put the new cards into the collection and show them. Dragging the list should settle on the nearest card, and dragging an owned card down should equip it. Tapping a slot's card should open its details, where it can be unequipped.

Right now CardShop is a plain MonoBehaviour whose OnEnable only writes the cardPackCommon purchase cost into packPrice. The fixture creates a PackBuyButton, but nothing keeps a reference to it, so the button has no listener. EvolvableCardDialog is also a plain MonoBehaviour. Dialog<T> places each dialog at z −1 with no bounding box and no input parent, so touches on a dialog go straight through to the cards behind it. ListCardLayout handles taps, such as the missing-card click, but has no drag behaviour.

For the shop, I'll make it a BasicInputReceiver that registers a back-button action while enabled. The buy button will go through MainMenuController's non-IAP buy sequence, so the coin check and charge follow the same path as other purchases. On success the server handler needs a BuyCardPack that reads the answer from CardStorage's OnCardGetPack. I'll pull the shared part of the lucky-pack handling, including ReportOpEvent, into one helper so both paths report and answer the same way. The cards then go through the card-opening sequence and on to the view's new-cards sequence. The fixture has to give the shop its buyButton, cardView and cardsSequence. Dialogs move to z −3 and get a bounding box when they are input receivers, so they sit in front and catch touches.

For dragging, the layout follows the finger only along one axis, then focuses the card nearest the centre. A drag counts as an equip only if it starts on a card, its downward part beats its part along the axis, and the card is owned (level above zero). Otherwise an unowned card could be equipped, or a sideways flick could equip by accident. The matrix layout scrolls vertically, so its axis is up and the equip test can never pass there, which is what I want for the grid. I'll also centre the matrix columns horizontally.

The tests should check both sides of the price: 5000 coins buys and 999 does not. After a purchase the wallet and the saved state should both drop by 1000, the stored card amounts should total 4 instead of 1, and the shop should be closed. If the player can't afford it, the shop should stay open. Every owned card with an id of at most two characters should show its level, and the count text should read owned/50. A −300 drag should bring card "2" into focus at x 0, and a −250 downward drag on "3" should fill the Flying slot. Tapping FlyingSlot should open the card's details, and pressing EquipButton there should clear the slot and leave no selected cards.